The scene-building helper in EventScene mixes two jobs: creating a named GameObject and optionally attaching a TweenAlpha with a duration and finish callback. To get a TweenAlpha on BlackFade without a real callback, setup has to pass a dummy empty lambda and then switch the tween off. Please separate object creation from tween setup so each call site says plainly what it needs. Behaviour should stay as it is, and the setup should be easier to read and extend.

Right now Make takes a name, an active flag, an optional duration and an optional onFinished callback. It adds a TweenAlpha only when the callback is non-null. That forces the BlackFade setup to pass an empty lambda just to get the component, then fetch it with GetComponent and disable it. That leaves a no-op handler in its onFinished list and hides what is going on. Flash and FlashSlow use the same optional parameters with real callbacks, EndFlashEffect and EndFlashSlowEffect. Every other call site passes only name and active.

I'll cut Make down to name and active and add a small Tween helper. It takes the object, a duration and a callback, adds the TweenAlpha, sets the duration, registers the callback, and returns the object so calls can chain. Flash and FlashSlow wrap Make in Tween and keep their 0.2 and 4.0 durations. BlackFade calls AddComponent<TweenAlpha> directly and disables it, so it no longer carries an empty callback. Nothing else in this file uses the optional parameters. Make is private to EventScene, though, so no other file can call it with four arguments. A test should confirm that Flash and FlashSlow each carry a TweenAlpha with the right duration and callback. It should also confirm that BlackFade has a disabled TweenAlpha and that the plain objects have none.